The input-check warnings in the axis limit handling store the `MessageBox.Show` return value in a local `result` that is never read. This adds noise and probably compiler warnings. The warnings should show exactly as they do now, minus the dead variable, to match cleanup elsewhere in the project.

There are two spots in the limit-checking code, in the `!indexFlg` branch and in the branch that builds `displayNum`. Each declares `DialogResult result = System.Windows.Forms.MessageBox.Show(...)` and then ignores `result`. The message is built from `Resources.MessageInputCheckOrgValue1`, `targetNum` (plain or formatted with `displayNum`) and `unit`, and from the rest of the call. It is a warning with an OK button, so the return value carries no decision and nothing branches on it. I call `Show` as a plain statement and keep every argument as it is. That way the text, title, buttons and icon do not change. I don't assign to a discard either, because a bare call is clearer.

The same cleanup is happening in the settings form's input check. That one already has its own edit. Both blocks sit in separate scopes, so dropping the declaration breaks no other reference, but I should confirm that `result` is not read later in either block. No behaviour change is meant, so a test only needs to confirm that the out-of-range warning still appears with the same text and the same clamped value afterwards.